When a work's kind is unknown, the final section is titled «Заключение». The layout check writes and looks for «Вывод» in that case, so such documents get a heading the check does not accept. Works of unknown kind should get «Вывод», the same as lab works.

Right now ConclusionTitle returns «Вывод» only for WorkKind.Lab and «Заключение» for every other kind, WorkKind.Unknown included. From the new summary I understand that the layout check treats a work without a known kind as a lab-style work: it writes and expects «Вывод». So a document of unknown kind is generated with «Заключение», and the check then fails to find the heading it expects. The two places disagree, and the simplest way to reconcile them is to make this helper agree with the check, because other code probably calls it to build headings.

I'm adding Unknown to the same branch as Lab rather than changing the check. Lab and Unknown return «Вывод». Every other kind keeps returning «Заключение». The other changed files probably make callers rely on this helper, and that still needs a look. A test should check ConclusionTitle for Lab, Unknown and at least one other kind. It should also check that a generated Unknown document passes the layout check.